The handler behind the contractor reports "previous week" command is named ExecuteContractoresReportsPreviousWeek. That typo doesn't match its sibling ExecuteContractorReportsNextWeek, and it makes the pair awkward to search for and read. Rename the handler to match the naming of the next-week handler, with no change in behaviour.

The constructor wires ContractorReportsNextWeekCommand to ExecuteContractorReportsNextWeek and ContractorReportsPreviousWeekCommand to ExecuteContractoresReportsPreviousWeek. The private async void method carries the stray "es". Its body works out the previous week from ContractorSelectedWeek. If that day is a Sunday it steps back six days, and otherwise it subtracts the day-of-week offset and adds one. None of that logic needs touching. The only problem is the inconsistent name, which breaks the otherwise symmetric naming and hides the method from anyone searching for "ContractorReports".

I'm renaming the method declaration and the one DelegateCommand construction that references it together, so the code still compiles. Because the method is private, outside callers probably can't reach it. Still, I want to search the project for the old spelling in case anything else refers to it, including XAML or reflection. There is nothing new for a test to cover. Existing tests of the previous-week navigation should pass unchanged, and a successful build confirms the rename is complete.